Several parts of the built table and hall draw nothing. The room list shows no picture when it is empty. The report panel has no tip image. The pattern-tip panel lacks its 4x and 3x multiplier tables. Seats have no banker mark. The dismiss vote, offline and speaking marks are blank. The chat window has no emoji buttons and no quick phrases. Cards have no back. Goods in the shop do not wrap into rows. Every seat shows a sit-down button, and the replay overlay is missing. Players, and the screen-reading tests, need all of these to be present.

The Scene builder assembles the hierarchy in code. It calls Panel<T> for each panel under hall, game or global, Child for sub-objects, and Card for each poker slot. Card uses Sprite to give Pk its back, face, value and suit sprites. Many nodes the panels depend on only exist as bare transforms. Nothing adds a UISprite or UILabel to them, and nothing sets a sprite name. So the dismiss vote choices, offline marks, voice marks, pattern tables and banker backgrounds render as nothing. They also never show up in a screen dump. The card back sprite exists, but it has no spriteName, so a face-down card is blank.

I will fill these in place, right after the panel that owns each node. Panel<T> already returns its GameObject, so I keep references for dismiss, offline, chat2, voice, patternTip, report and shop, then Find the child by path. I could push this into Panel<T> or a per-panel setup, but each node needs something different: a sprite name, a label text, or a grid setting. Explicit lines beside the panel read more clearly than a generic hook.

Three groups repeat per seat. The dismiss panel gets OptAgree, OptDisagree and OptWaiting, with sprite names formed by prefixing "dismiss_" to the lowercased option. The offline panel gets a Disconnect/Player mark, and the voice panel gets a Voice mark. I loop these over six players. The same loop creates the chat window's six expression buttons with Child, named "1" to "6", each with an "expression" sprite. The quick-chat phrases come from the Chinese/QuickChat resource. I parse it as XML and copy the first ten child nodes' text into the labels under QuickText/DragContent. That keeps the wording in one place and out of this file. Two edge cases follow. If the resource has fewer than ten entries, the build fails on the missing node's InnerText. If the resource does not load as text, parsing fails. Loading it through ToString probably yields the text asset's content, but that is worth checking. Any wrong path also makes Find return null, and the build fails at once rather than silently drawing nothing. I prefer that.

A few nodes need state, not a sprite. The room list's emptyTip gets its picture but starts inactive, so it only appears once a list comes back empty. In the per-seat user-info loop, each Player's BankerBg gets the "banker" sprite. Only Seat0 stays active, because only seat 0 holds a real sit-down button and the others should never show. The played-room test clicks Seat0 for the owner and walks the seats for the guest until its name appears. With one active seat, the guest should land through Seat0. The shop's goods grid gets a UIGrid with three per line, so the six goods wrap into rows. Finally, GameRecordDetail is registered as a panel under the game, so the replay overlay exists.

The card back gets "PokerBack0" as its default sprite name, set inside Card right after the back sprite is created. That way every hand slot and every rub slot that passes through Card picks it up.

Tests should pin down several things. The shop should list its six goods with their prices. After a dismiss request, each seat should show its vote mark. The chat window should list the ten phrases exactly as the resource gives them. An empty room list should show the tip, and a non-empty one should not. Only Seat0 should appear as a button before sitting down. The pattern tip should name both multiplier tables. Face-down cards should show the back sprite.